This file turns off all compiler warnings near the top, which hides real problems, and it carries redundant casting when it collects reader types. Warnings should be visible again and the code tidied, with no change to which report columns are shown.

Right now a bare `#pragma warning disable` sits between the `System.Data` and `System.IO` usings. It has no matching restore, so it silences every warning for the rest of the file. That is probably why noise like the reader-type expression built up unnoticed. `ReaderTypesId` filters readers with `!x.IsTypeNull()`, casts `x.Type` to `int`, and then runs `.Cast<int>()` over values that are already ints. Both steps are redundant if the typed-dataset `Type` column is an `int`, which the existing cast probably confirms. I plan to delete the pragma outright rather than narrow it to specific warning numbers. I will then fix whatever it was hiding, the way the neighbouring files drop duplicate null checks, redundant `is` tests, unused locals and needless `ToString()` calls.

Dropping the cast only compiles cleanly if `Type` really is `int`, so I need to check that. The `IsTypeNull()` filter stays, because reading `Type` on a null cell would throw. Readers whose model is unknown should still add no columns. Once the pragma is gone I also need to review any other warnings it now exposes in this file. A test should confirm that `StatRep_SetColumnsVisible` receives the same reader type ids as before, that null-type readers are skipped, and that visibility still follows every reader known to the site.